The method that turns one text fragment into a SECS item collects the type tag and value tokens into a local string called `tstring`. The name says nothing about what the string holds, which makes this long branching method hard to read, especially where the same variable is later overwritten with the raw fragment for ASCII items. Please give the variable a name that describes its contents, including in the nearby comment that mentions it. Parsing behaviour must stay exactly the same for every item type.

The method tokenizes a fragment and keeps one local string, `tstring`, as its main working value. It starts as `tokens[0]`, the type tag. In the loop over the remaining tokens it grows with each token that looks like a value: a quoted string, a number, or something starting with TRUE or FALSE. The first token that matches none of these becomes the item's Name and is left out, and every token from the fourth on is appended. That string then drives a chain of checks on its first and second characters to choose between U, I, F, B (bool or binary), A and V, and it is passed to converters such as `getByteArrayFromString`, `getUShortArrayFromString` and `getDoubleArrayFromString`. In the ASCII branch it is overwritten with `fragment` so that spaces inside the quotes survive.

The problem is only the name. "tstring" reads like "temp string", yet this value is the item's type tag plus its value text, the thing the whole method is built around. A comment above the loop already has to explain in words what ends up in `tstring`, with the example that "U1 count 5" gives Name "count" and value text "U1 5". A name like `itemText` carries that meaning at every use and fits the `lowerText` local that the B branch already uses.

I'm doing a plain rename rather than splitting the variable. The ASCII branch reuses the same local for the untokenized fragment, and a separate variable there might read more cleanly. But that would move code around inside a long branch chain, and the goal is a change that is obviously behaviour-neutral. Renaming every occurrence, with no new locals and no reordering, keeps the review trivial: every line affected should differ only in the identifier. The same goes for the odd spots the nearby comments describe, such as the `[1]` index on a single-character tag and the loop's index-based branches. I'm not touching their logic here.

Every reference has to change together. That means the declaration and the first assignment from `tokens[0]`, all the appends in the loop including the fallthrough for later tokens, and every `StartsWith` and index check in the type chain. It also covers every argument to the converters, the `ToLower` call in the B branch, the reassignment from `fragment` and the `IndexOf`, `LastIndexOf` and `Substring` calls in the A branch, and the `Split` in the V branch. The comment that says the Name is left out of `tstring` must say `itemText`, or it points at a name that no longer exists. `tstring` is a local, so nothing outside the method can refer to it. Even so, I'll search the file to be sure no other method reuses the same name in a way that could get confused during the edit.

Edge cases don't shift, because the control flow is untouched. The B branch still tests for "bool" before "binary" or "b". The A branch still prefers double quotes and falls back to single quotes. It still gives an empty ASCII value when no quote is found and keeps the text after a lone quote. The V branch still sets only Name.

Any existing parsing tests should pass unchanged, and that is the check that matters. If coverage is thin, I'd pin down a few representative fragments. "U1 count 5" should give Name "count" and a U1 value of 5. An F8 and an I4 value should parse. "Bool true" should land in Bool and a "B" fragment in Binary. An A fragment with spaces inside double quotes should keep them, and a V fragment should set Name only.